The `DatasetParameterContainer` partial class for the BeldeVik device model declares several diagnostic list fields in more than one of its partial files, so the class does not build cleanly. Each field should be declared exactly once across the class, with its name unchanged, since dependency lists refer to these fields by name. The files also carry many unused `using` directives that should be cleaned out.

In this partial file, `DatasetParameterContainer` declares `SPV_DiagItem2Timestamp_1`, the item-3 timestamp, event category and union fields, and the item-2 event category and union fields. Another partial file of the same class also declares `SPV_DiagItem2Timestamp_1`, `SPV_DiagItem2EventCategory_1` and `SPV_DiagListItem2Union_1`. Partial parts merge into one type, so a field declared twice is a duplicate member, and the build fails. I keep `SPV_DiagItem2Timestamp_1` here and drop it from the other file. I drop the item-2 event category and union fields and all the item-3 fields from this file. The other file drops its item-2 copies as well, so the remaining declarations probably live in another partial file. I still need to check that every one of these names has exactly one declaration left.

Renaming a field to avoid the clash is not an option. The comments in the other file say that fields are found through name strings in the dependency lists, and that each union sits in a dependency set with its timestamp and event category. So names must stay exactly as they are, and only the duplicates go.

The `using` cleanup is separate and does not change behavior. I remove only directives whose namespaces nothing in the file uses. `BrinoLin.Extension.EDDDataTypes` and the Frameworks namespaces stay because the EDD data object types need them.

A test should pin down two things. First, the project compiles. Second, each SPV diagnostic name used in the dependency lists resolves to exactly one field on the container.